The radar data code still uses its own names for trigger sources, positioning systems, validation and success states, common error codes and log levels. The shared core library that the project types now build against (for example, ProjectInfo now implements IProject) defines these values with different member names. Until the header reading and writing, project settings loading and error reporting use the shared names, this file will not compile against the core. Settings files must keep reading and writing the same text and numbers, and errors must still be reported.

In this file the header reader turns the TRIGGER key into a trigger source. "wheel" maps to WheelTrigger, "manual" maps to ManualTrigger, and anything else maps to TimeTrigger. The positioning system value maps 1 to GPS, 2 to TrimbleTotalStation and anything else to NoPositioning. At the end of header parsing, an error message on a header that is still at Success moves it to NotValidated. The project settings loader reports failures as ErrorCodesCommonEnum.FileReadError. The writers start from ErrorCodes.NoError. The combined header writer logs its progress at Trace and writes the trigger source back as "time", "wheel" or "manual".

The cause is the move to the shared core types. ProjectInfo now implements IProject, and the companion files already use the core names: SuccessEnum.Ok, Warning and Error, PositioningSystemEnum.TotalStation, and ErrorCodesCommonEnum.GenericError and NoError. The old members here are probably gone, so each one needs the matching core member. I could keep local enums and translate at the edges. I reject that because the project object itself now carries the core types, so a parallel set would just mean conversion code in many places. Renaming the uses to the core members keeps one vocabulary.

The mapping is mostly one to one. Trigger sources become Wheel, Manual and Time. GPS stays GPS. TrimbleTotalStation becomes TotalStation, the same member another file uses in place of LocalTransformedTotalStation, so two old values now share one. NoPositioning becomes None. SuccessEnum.Success becomes Ok and NotValidated becomes NotSet, the closest "not decided" state. All the FileReadError uses become GenericError, because the core has no read-specific code that I am aware of. ErrorCodes.NoError becomes ErrorCodes.None.

The log calls are the judgement call. The core LogLevelEnum probably has no Trace, and I map it to Info. The side effect is that "Writing combined header file" and "Writing header file" now appear at normal verbosity. I accept that for now. If the core has a lower level, I may revisit it.

Edge cases: the file format must not move. The strings written for the trigger source and the numbers read for the positioning system stay as they are, so old header files still read back the same. The merging of the two total-station values matters anywhere else in the project that still tells them apart, and that needs a look. Callers that branched on FileReadError, as opposed to other codes, lose that distinction and need checking. Values stored as integers, such as the int cast the companion file uses for NoError, depend on the core's ordering, and I should confirm nothing persists these enums numerically. The comment at the end of header parsing still says Success and NotValidated and should be reworded to say Ok and NotSet.

Tests should pin down several things. Reading headers with "wheel", "manual" and an unknown trigger string should give Wheel, Manual and Time. Positioning values 1, 2 and any other value should give GPS, TotalStation and None. A header that ends at Ok with an error message should become NotSet, while one already at Warning or Error should stay as it is. A project file with a negative version, or an unreadable version string, should fail with GenericError and the original message. Writing a combined header and reading it back should keep the trigger source text.